The form's designer partial files carry hand-written prose in the generated region: a summary over InitializeComponentPart6 and explanations appended to the section markers for plotYAxis3, the spectrum analyzer channels and annotations, and groupBoxFOTAUpgrades. These notes describe behaviour that lives in other methods, so they can go stale without anyone touching this file, and they clutter code that should read like ordinary designer output. The designer partials should carry only the plain per-control section markers the Windows Forms designer uses, so they stay easy to compare and regenerate, with the form itself unchanged.

InitializeComponentPart6 builds the rest of the relay mode plots, the spectrum monitor tab and part of the system setup tab. Around that generated work sit several hand-written notes. The method has an XML summary, and some section markers carry extra commentary. One says the PER axis plots a fraction from 0 to 1. One says which channel bar holds which scan and that InitSpectrumAnalyzer seeds them. Another explains how the annotation indices map to bars, peaks and averages and that timerSweepTimer_Tick moves them. The last notes that InitializeComponentPart7 sets the FOTA group's buttons. Each of these claims depends on code elsewhere, such as InitSpectrumAnalyzer, timerSweepTimer_Tick and Part7. This region is not where anyone maintains that logic, so these notes are the first to drift.

I'll cut each marker back to the bare designer form, just the control or property name between empty comment lines, and drop the summary above the method. I'll leave the DebuggerStepThrough attribute in place, and also the annotation for loop over j from 0 to 9. Moving the explanations into the methods they describe would be better than rewriting them here, but that is separate work. For now the aim is that the designer partials look like designer output. The sibling partials, such as Part3 and Part8, get the same cleanup. Part8 also has its own non-comment edits, and those need their own check.

In this file only comments change, so nothing should change at runtime. The check is that the project still builds and that the spectrum monitor and system setup tabs look and behave as before: bar colours, axes, the ten annotation text boxes with their lines, and the FOTA group's controls. Comparing this file's statements before and after, with comments ignored, should show no difference.